The console code is littered with redundant casts and dead statements: casting CommandFactory.GetInstance() to CommandFactory, unboxing DateTime and string from collections, a discarded File.Exists call, and throwaway tick variables. The noise obscures intent and should be removed without changing behavior.

In this file, two call sites wrap CommandFactory.GetInstance() in a cast to CommandFactory before reaching Variables.ParseVariable and Execute. One is in variable-assignment parsing, the other in running a script file after InitOutput. The cast adds nothing if GetInstance already returns CommandFactory, and that probably holds because the same cleanup drops it at both sites. I still need to confirm the return type, because if it returns a base or interface type, removing the cast breaks the build.

The related cleanups elsewhere follow the same pattern. Stopwatch reads items from times and messages without casts, which only compiles if those lists are typed as DateTime and string. The run command computes the lap directly from stop.Ticks minus start.Ticks. The do command drops a File.Exists call whose result was ignored, leaving missing files to fail in ReadAllText as before. A compile check plus a quick run-script and variable-assignment test should confirm nothing changed.